When a player starts the game again on an install that already has a saved user, the title loads that user and goes straight on without talking to the server. The server's client version, data versions, notices, events and Home answer are never fetched. As a result the update prompt, the notice and event windows, the invite event and last week's ranking never happen on a returning start. The start tests only reach these by calling the server themselves. A returning start should run the same login server chain as a real login, and the tests should drive it only through the game.

Today, when LoginObject finds a saved user, it arranges the user, pandas and pets by level. It then sets isInitDone, LoginObject.IsDone and sceneLoaded itself and stops Co_ShotLoadingAnim. LoginCallback is never invoked on this path, so nothing calls RestAPI.Init, the gamedata version requests or Home. The tests show the gap clearly. J3 and J7 call RestAPI.singleton.Init by hand. The events tests have Init and HomeThenSelector helpers that imitate the chain. The invite test even builds a delegate to LoginCallback by reflection, because "LoginCallback is not handed on".

The fix I want is the smallest one. In the saved-user branch I replace the hand-set flags with a call to LoginCallback(SOCIALPROTOCOL.LOGIN, true), so the returning path goes through exactly what a fresh login does. Copying the chain into that branch would be the other option the code suggests, but it would duplicate logic that LoginCallback already owns. LoginCallback probably sets the done flags and stops the loading animation once its chain finishes, but I still need to confirm that it ends by marking the scene loaded. Otherwise the title would stall.

With notices and events now arriving during the title, the update loop that shows windows can run before the company logo has finished. I add GameManager.companylogoPassed to the early return next to sceneLoaded, so windows wait for the logo. The test scene builders for Notice and EventNotice also need checkBoxToday and checkBoxNever. The "never" box is part of what I want to test, and without those parts the windows would probably fail on a missing reference.

On the test side I add a helper to the shared start flow for the next start of the same install. It clears the social info, boots on the same data folder, loads AppStart and runs until a named scene, with the lobby as the default. Each test then uses it instead of building the reboot by hand.

J2 should pin the order of the chain: /init/, the four gamedata requests (pushkakaomessage, chainscore, perfectbonus, feverpatternperfectscore), then /home/, counted from the requests made after the first run. J3 now raises the server's client version only after the first login, so the first start is not blocked. It stops at AppStart, waits for the ConfirmModal with text 2109 and checks that OK opens the store and quits while the level stays AppStart. J7 becomes a real behaviour test. Both windows show with the server's bodies. After 60 frames the title is still on AppStart, and the lobby comes only once both windows are closed. A notice closed with "never" ticked must not appear at the next start, while the event appears again.

J8 changes meaning, and that is an edge case I accept rather than work around. Now that Home answers, it brings last week's ranking, so the selector takes its online way to the lobby without the week-changed popup. That popup is only its fallback when no Home answer came. The test should assert the lobby is reached and that lastWeekRankingList contains my own user. In the events tests the attendance lotto, the two-day streak reset and the invite goal all switch to the real returning start. The old Init and HomeThenSelector helpers and the reflection call can go, and the invite test can check EventInviteOn directly once the selector is reached.